In the dialog with the data path and backup path labels, the text can be cut off. The labels stay at a fixed width and height, so any text longer than that is clipped. Both labels should grow to show their full text, matching the other dialogs' labels.

Right now lblDataPath and lblBakPath get only a Location, a Name and a fixed Size of 150×12. AutoSize is never set in the designer code, and a WinForms Label created in code defaults to AutoSize false. So whatever text the labels hold is drawn inside that box, and anything wider is cut off. Their text may be a caption or a path set at run time; either way it can outgrow 150 pixels, for example with a longer path or a larger system font. I could widen the fixed Size, but that only moves the limit, so I'll set AutoSize to true and let each label measure itself. The Size lines can stay, since AutoSize recomputes them. lblTitle and lblPrompt in the other dialogs get the same fix.

One edge case needs a check: a very long text now grows to the right and could run under a neighbouring control or past the form edge. I still need to look at what sits beside these labels. A test should fill each label with a long text and confirm its width reaches its PreferredSize, so nothing is clipped.